In the expert statistics dashboard, a failing query while building the filtered table crashes the screen. The dashboard is then left with its buttons disabled and the loading indicator still showing. Separately, picking a new data source keeps the old WHERE text from the previous source, and the data-source picker can reopen unexpectedly on first load. Errors should be reported cleanly, and each new source should start with no filter.

When the filters are processed, the code builds a command and calls `_adaptador.Fill(dsDatosEstadisticos1.TablaConstruida)` with no guard. If the SQL or the connection fails, the exception escapes. The controls, the status label `lblestadoCargaDashboard` and the `imgestado` image are toggled elsewhere in this flow. I want the failure path to put the screen back into a usable state, so I'll wrap only the Fill in a try/catch. In the catch I re-enable `cmdProcesarFiltros`, clear the label, hide the image, show `CajaDialogo.Error` with the message, and return before grid recalculation disables the inputs. The catch doesn't touch `grdFiltros`, which is probably fine: it is only disabled after a successful fill. I catch broadly rather than only PgSqlException, because a user-driven query can fail in several ways. A test should force a bad filter and check that the button is enabled again and the indicator is cleared.

When the data source is reloaded, the filter rows are cleared, but `txtSql_Where` keeps its old value, so I reset it to an empty string there. For the first-load logic, `PrimeraVez` is only set to false after the menu handler returns. If that handler fires the same event again, the picker opens a second time. Setting the flag first prevents that re-entry.